The car inventory and card search forms fail to open when fewer than three car properties are defined, even though the three property column headers are meant to stay empty in that case. Both forms should open normally with any number of properties, from none to three or more.

The header setup in FrmCarsInventory uses IIf to pick each property column's header text. IIf is an ordinary function, so it evaluates both arguments before checking the condition. When DtProperties has fewer rows than a column needs, DtProperties(n)("PropertyName") is still evaluated. Indexing past the last row throws, so the guard on Rows.Count does nothing and the form never loads. FrmCardSearch builds its headers from dtValues the same way and fails the same way, so both forms need the fix.

The fix is to switch to the If operator, which short-circuits and only evaluates the branch it picks. The surrounding logic stays as it is. I could add explicit If/Else blocks per column, but that is more verbose and says the same thing. The result type is still Object, assigned to HeaderText just as before, so conversion behaviour is probably unchanged. A test should load each form with zero, one, two and three properties. It should check that nothing throws, that the present properties fill headers in row order, and that the remaining headers are empty.